The configuration loader is cluttered with redundant conversions. The version attribute's Value and every client field's InnerText get an extra ToString() call, though both are already strings. This makes a long, repetitive switch harder to read and review, and it suggests a conversion is happening when none is. I'd like the loader tidied so each field is assigned straight from the XML text. Loading must behave exactly as before, with the same values and the same failure when the version attribute is missing. This is part of a wider cleanup of similar redundant casts and conversions across the codebase.

The loader walks the XML document. It reads the version attribute through Int16.Parse, moves to the client node, and then loops over its children with a switch on xn2.Name. That switch fills Dept, Arrond, Canton, Insee, Collectivite, Adresse, Complement, CP, Commune, Tel, Fax, Ordo, Ordo_Fonc, Ordo_Titre, Login, Password and Email. Each assignment calls ToString() on xn2.InnerText, and the version read calls ToString() on the attribute's Value. XmlAttribute.Value and XmlNode.InnerText are both typed as string, so these calls return the same string and add nothing. This is noise, not a bug.

The fix is simply to drop the ToString() calls and assign the strings directly. I am not restructuring the switch into a dictionary or a reflection-based mapping. That would change more code than the cleanup calls for and would make the field-by-field mapping less obvious. The goal is identical behavior with less clutter, in step with the other small cleanups happening alongside, such as removing a redundant int cast and an unused byte array.

One edge case needs care. If InnerText or Value were ever null, calling ToString() would throw, and assigning null directly would not. In practice InnerText returns an empty string rather than null for element nodes, so the client fields behave the same. On the version attribute, the existing comment says a missing attribute throws and stops the whole load. That still happens, because the indexer returns null and accessing .Value on it throws before the parse is reached. Int16.Parse also behaves the same for non-null input. The version-attribute failure stays exactly as it is. I am not fixing it in this pass, because it is outside a pure cleanup.

No other code should need to change, since the property types and values are unchanged. A test should load a sample configuration and assert that each of the listed properties receives its element's text, including an empty element yielding an empty string. It should also check that Version parses correctly.